The file comparison fails whenever a file is still held open by another writer, such as a capture in progress, and even when both paths point to the same file. It should read the contents and report them equal whenever they match.

Both files are opened with only FileMode.Open. That overload asks for read-write access and shares the file for reading only. So opening a file that another handle holds with write access fails. When both paths name the same file, the second open conflicts with the first handle, which shares read only. The catch blocks then swallow the exception, and the comparison probably reports a mismatch. The comparison only reads, so I will ask for FileAccess.Read and allow FileShare.ReadWrite on both opens. A helper like File.ReadAllBytes would not help, because it shares only for reading and would still clash with an open writer. A retry loop would only hide the conflict.

One edge case remains: a writer can change the file during the comparison. That is inherent to reading a live file. A test should check two things. First, one file compared under two path spellings, such as through a "." segment, returns true. Second, a file held open read-write by another stream with FileShare.ReadWrite still compares equal to a matching copy. The existing cases, with differing files and a missing file, should still return false.